In the mesh-building code for the "Romb" object, MeshFilter and MeshRenderer are added through the non-generic AddComponent(typeof(...)) followed by a cast. This is noisy and inconsistent with the rest of the codebase, which is being tidied of redundant qualifiers and casts. The code should read cleanly with no change in behaviour.

Right now the Romb builder creates a GameObject, sets its position, and attaches a MeshFilter with a hard cast on AddComponent(typeof(MeshFilter)). It attaches the MeshRenderer with an "as MeshRenderer" conversion. Both work, but the casts are redundant ceremony. The "as" form is also misleading: it suggests null is possible, yet the next line dereferences meshRenderer.material without any check. The generic AddComponent<T>() returns the right type directly, so it removes the casts and the mismatch between the two styles. That fits the broader cleanup going on, which also drops needless namespace qualifiers and float casts elsewhere.

This is a pure readability change. The same components get added to the same object, and the mesh is still built with endpoints relative to position. The Shader.Find call and its comment about build inclusion stay as they are. I see no new edge cases. The check worth making is that a generated Romb still has its MeshFilter mesh and its MeshRenderer material shader set exactly as before.